The argument-check method builds its "Not all ranges are valid!" error text in a local named errApi, which says nothing about what the value is. Give it a name that states what it holds, as part of a wider naming cleanup. Behaviour and message text must not change.

The check returns early when CheckOfArguments is false. Otherwise it builds a string from FunctionAddress, FunctionName and the suffix ": Not all ranges are valid!". It then tests only ArgumentList[IdxOutputArea1] with SolverenSpreadSheet.IsValidExcelRange(..., false), and throws an ArgumentException carrying that string if the range is invalid. The local's name, errApi, suggests something API-related, but it is just the exception message. Calling it errorMessage makes that plain.

A sibling provider has the same validation block with IdxOutputArea. I rename its local the same way so the two stay consistent, alongside the other vague locals being renamed elsewhere. This is a pure local rename. Nothing outside the method can see the name, and the message text, the index checked, the early return and the exception type all stay as they are. Existing tests only need to confirm that an invalid output range still throws ArgumentException with the identical message.